The sky arena window subscribes to its protocol messages through a mix of enum casts (CSCommonSubID, CSTeamSubID, GoalType, SkyArenaSubID, CSAchieveSubID), while other windows that listen for the same achievement messages name the same keys through different enum families. There is no single agreed key for a given message, so we cannot easily check that every window listens on the same main/sub pair the server sends. Every window, starting with this one, should register and unregister its handlers on the same explicit numeric main/sub IDs, so that matching packets reach them consistently.

Today SkyArenaWindow registers seven kinds of handlers in OnPreOpen and removes the same ones in OnPreClose. These are the team member update (OnUpdateTeamMemberInfo), four sky arena list and fight IDs that all route to OnRefreshSkyArenaPanel, the TJ arena give-up (OnGiveUpTJArenaFight), and four achievement messages (OnS0249_LoadAchieveList, OnS024a_UpdateAchieve, OnS024b_LoadAchievePrizeList, OnS024c_PickUpAchievePrize). Each key is spelled as a byte cast of an enum member. The same four achievement handlers also exist in AchieveWindow, HappySevenWindow and ArenaPrepareWindow, but there the keys go through ServiceType.TASK/TaskNotify, MainType.Achieve/Achieve and PC.PC_Achieve/S_Achieve. The casts also differ: byte here, ushort or int elsewhere.

The problem is that one message has four spellings. I can't tell from the call sites that CSCommonSubID.CS_COMMON_SUB_ID_ACHIEVE_GET and CSAchieveSubID.CS_ACHIEVE_SUB_ID_TASK_LIST_LOAD resolve to the same pair as PC.PC_Achieve and S_Achieve.S_LOADACHIEVELIST. If any of these enums has drifted, one window quietly stops getting a message that the others still receive. The simplest way to make them agree is to write the wire IDs the dispatcher matches on: main 2 with subs 73 to 76 for achievements, main 6 with subs 112 to 115 and 120 for the sky arena, and main 3 sub 9 for the team member update. The companion windows move to the same literals, so the achievement pairs are identical everywhere.

I could instead pick one enum family and point every window at it. But the families look like parallel copies of the same protocol, and choosing one would mean first checking each of its values against what the server sends. That check is the work that has to happen anyway. Once it's done, the plain numbers are the checked fact, and nothing sits between them and the handler table. Unadorned integer literals also fit whatever parameter type RegisterHandler and UnregisterHandler take, which removes the mix of byte, ushort and int casts.

The main edge case is symmetry. The window has to unregister exactly the pairs it registered, or a closed window keeps receiving packets; the HappySevenWindow comment makes the same point. So I'm changing OnPreOpen and OnPreClose together in this file, pair for pair and handler for handler. The four refresh IDs stay separate registrations of the same OnRefreshSkyArenaPanel delegate, and the comment explaining that requests and responses both trigger a refresh stays as it is. Pair (3, 9) is worth a look: ArenaPrepareWindow now also registers (3, 9), for OnGetCardTeam. Two windows sharing a key is probably fine if the handler table holds several delegates per key, but I'll confirm that before relying on it.

Beyond this file, the remaining windows that register any of these messages need the same treatment, or the mismatch just moves somewhere else. After that, the old enum members may have no callers, though I'd search before deleting anything.

A test should open and close SkyArenaWindow and confirm the handler table ends up with no trace of it for any of the ten pairs. It should also inject a packet on (2, 73) and check that OnS0249_LoadAchieveList fires in each achievement-aware window that is open. Feeding each of (6, 112) through (6, 115) should trigger one panel refresh apiece, (6, 120) should reach the give-up handler, and (3, 9) should reach OnUpdateTeamMemberInfo.